After takeoff, the calls the tuned controller offers are not rebuilt. Once the aircraft lifts off, the airborne calls (such as leaving the control zone or requesting a frequency change) are not offered until something rebuilds the list, which today takes a toolbar click. Lifting off or touching down in the sim should refresh the offered calls by itself. That way a pilot's first typed call after liftoff is answered.

The end-to-end tests for the Bournemouth circuit and the US closed-traffic departure work around this. After placing the aircraft airborne with /place, they call scene.PlayerAircraft.RefreshRequestActions on the TunedControllerAI by hand, and the Bournemouth test has a comment admitting that nothing refreshes the calls on liftoff. The cause is probably in how sim state reaches the player data. The isOnGround flag is overwritten each update and nothing reacts when it flips, so the controller's offered actions go stale across a ground/air transition.

I'll fix it where the sim data lands. In ServerCommunicator I'll compare the old isOnGround with sim.OnGround before assigning it. On a change, and only if a player aircraft and a tuned controller exist, I'll ask the controller to refresh its actions. Refreshing on every update would be wasteful, so the refresh is keyed to the change only. Touchdown gets the same treatment. With that in place, both tests drop their manual refresh calls. They then pin the real behaviour: the first typed frequency-change or zone-exit call after /place in the air is answered, and the VFR clearance flag clears.